The contest and endless leaderboard tests never play a match. They set CONTROLLER's score and ball counts by hand, or call a helper, and then send the game over themselves. As a result, nothing checks that real balls played through to the end of the innings produce the submitted endless and contest scores. These tests should play actual balls and let the game over come on its own.

Today the endless leaderboard test taps EndlessMode, writes currentMatchScores = 20 and currentMatchBalls = 12 into CONTROLLER, and sends ShowMe to GameOverScreen. The contest test instead calls ContestGameOver(g, 30). Both skip the ball-by-ball path, so the scoring, the wicket count and the way the game over is triggered are never exercised before the server checks onlineScore and contestScores. Match play can now be driven one ball at a time, so I'll use that to reach the same totals. For endless, three sixes, a two and two wickets give 20. For the contest, five sixes and two wickets give 30. The game over should then fire because the wickets reach totalWickets, and the assertions on the server values and the Row_1 contents stay as they are.

Balls are ignored while the HUD is hidden. After tapping EndlessMode I'll wait a second so the ground is ready before the first ball, and the contest test already waits two seconds. I still need to check that the contest mode sets gameMode so that wickets end its innings. If they don't, the test never reaches the game over and submits nothing. The other contest game-over tests keep leaving the runs set by hand, so I'll update the class summary to say that.